The inventory test class covers only a few screens today. The product screen's search-and-load path and its per-supplier cost editing, stock decreases and increases in the adjust screen, quantity changes on a serial, the per-location inventory view, and kit creation have no tests at all. A regression in any of them would reach users unnoticed. I want tests that drive each of these screens the way an operator would, through menu clicks, Enter keys, grid picks and dialog answers, and then check the resulting database rows or grid contents. They should also confirm that no wait form is left open afterwards.

The existing tests in InventarioTests follow a pattern. They call Pantalla.Entrar, seed rows with Pantalla.Sql, and open a screen through Abrir by its menu caption. Then they press RadMenuItems and assert on what comes back. Child dialogs are handled by registering a callback with Pantalla.AlAbrir before the click that opens them, and message boxes are answered through Pantalla.Respuesta. I plan to extend the class in the same style instead of building a new harness. That keeps the tests consistent, and these helpers already handle modal forms.

The product flow is the most involved. I save a new product with a supplier selected, then check Part_Definition for the UNV price with Status=1. Next comes search. RadMenuItem1 on View_Product seems to be the new/clear action, and RadMenuItem3 opens BuscarProducto. Inside the callback I type the description, press Enter, focus row 0 and confirm. Back on the product screen the code and description should be loaded and Codigo should be read-only, which shows the screen switched into edit mode. For the supplier cost, RadMenuItem4 opens LogProvider. Editing there is started by a double-click on the grid. The test has no public entry point for that, so I call the protected OnDoubleClick through reflection after setting CurrentRow. Then I set TextBox2, save, close the form, and read CostLogProvider.

For Adjust_Inventory I seed an Object row and an Audit_trial row. A small Cantidad helper sums Quantity per serial, because more than one Object row can share a serial. The decrease path confirms through a Yes answer. After it I expect a total of 7 and an audit row carrying the reason text with quantity 7. That value is the resulting stock, not the amount removed, which is worth pinning down since it is easy to misread. The increase path goes through RadTextBox2 with Enter, a grid row, RadTextBox1 and RadMenuItem2, and should bring the total to 12.

CambiarInventario shows a WaitFormPOSTrax during the change. The test checks four things: the label gets filled from the serial lookup, the quantity becomes 40, the success message text appears in Pantalla.Mensajes, and afterwards no WaitFormPOSTrax remains in Application.OpenForms. A leftover wait form is the kind of quiet failure that would otherwise go unnoticed.

ObjectQuery has to group by location. I seed two rows in B8 and one in T8, so the grid should show "B8=8" and "T8=2" in that order. Order matters in Assert.Equal, so this probably depends on the query's ordering, and I need to check that before relying on it. For kits I build KIT8 through GenerateKit and check that Part_Kits has Status 1. ViewAllKits opens from the CheckBox1 on Create_Quotation__New, and that is a user control, not a form. So I host it in a throwaway Form, show it, tick the box, and dispose everything with Using.

Each test uses its own "8xxx" codes so it does not collide with data from the other tests. I still have to check that Pantalla resets or isolates the database between facts. Beyond that, no production code should need to change. The tests already use the screens' captions and existing control names.